When optional safes are turned off in the SafeCracker ini (LoadOptionalSafes=false), the mod should place nothing at optional safe spots such as FirstSpot. The current test hides this: it puts its own door there and only checks that no second prop appears, so an empty spot is never confirmed.

Today the LoadOptionalSafes=false case builds its own world with Host.NewWorld, creates a v_ilev_gangsafedoor prop at FirstSpot, constructs SafeCrack, runs one frame with NoControl, and asserts that the hand-placed door is the only prop within 5 units. That proves the script does not add a duplicate next to a door that already exists. It does not prove the spot stays empty when the option is off. It also sets up the world differently from the next case in the same test, which calls Load(2).

I want this case to use Load(2) as well and assert that World.GetNearbyProps(FirstSpot, 5f) is empty. Then both cases start from the same world and the check is direct: with optional safes disabled, nothing is spawned at FirstSpot. The script's loading path probably needs a look so that disabled optional safes register no prop at all, rather than relying on a door already being in the world. The later [settings] case, where LoadOptionalSafes is left out, should still show the safe being loaded, so the two cases together cover both sides of the option.